The auto-mode button item still imports the DRARIRO and ALDAREX namespaces, but the code is moving to import ZMG instead. After that switch, the auto-skill button must still appear only in auto mode and only once guide group 999995 or 9998 is active.

The refresh logic calls autoSkillBtnItem.SetShow. The condition is GameMgr.instance.isAuto combined with GameDataMgr.guideData.IsActivedGuideGroup for 999995u or 9998u, and GameDataMgr currently resolves through the ALDAREX using. I am replacing the DRARIRO and ALDAREX usings with a single ZMG using. Once ALDAREX is no longer imported, the bare GameDataMgr either stops resolving or, probably, becomes ambiguous with a same-named type that ZMG brings in. So I qualify it as ALDAREX.GameDataMgr at each call site. A using alias would also work, but inline qualification matches how the other files in this move (LevelMgr, AutoSkillBtnItem, MsgLogin) handle the same references, and it leaves no doubt about which manager is meant.

Other names in this file still need a check so it compiles without DRARIRO: GameMgr, PanelBase, the UI and CEvent types, and SceneManager. Nothing here appears to depend on DRARIRO directly. A test should confirm the file compiles. It should also confirm the show condition is unchanged: the button is hidden when not in auto mode, and shown in auto mode when either guide group is active.